The Spider win-scoring code around the move bonus is hard to read and partly misleading. Its comment says 51 moves earns the mode's maximum (150, 300 or 500) and 10000 moves earns nothing, which reverses what those numbers mean. The four-suit move limit constant is also spelled inconsistently with its siblings. The scoring should read clearly and match its comment, with the same score results in every mode.

When a game is won, the method adds a time bonus and a move bonus to Score. For the move bonus it picks a per-mode number in a switch over _suitCountMode and stores it in scoreOfMoves. That variable is not a score, though. It is the upper end of a moves range that starts at Constants.Solitaire.MinMoves (51). The second range maps MaxMovesBonus (10000) down to MinMovesBonus (0), and CalculateRelation(_moves) relates the two. The names maxOfMoves and minOfMoves therefore describe the wrong things, and the comment repeats the confusion by treating 150, 300 and 500 as bonus values and 10000 as a move count.

I want this to be a rename and a comment fix only, with no change to behaviour. I will rename scoreOfMoves to maxMoves and the ranges to movesRange and bonusRange. The comment should say the bonus goes from 10000 at 51 moves to 0 at the mode's move limit, and that an unlisted mode gets a limit of 0. Before calling the fall linear, I need to check how CalculateRelation interpolates. I am also correcting the constant MaxmovesFourSuits to MaxMovesFourSuits. Because of that rename, every other reference to the old name across the project has to be updated. The same applies to the direction constant U being renamed to Up.

A test should confirm that the move bonus is unchanged in each suit mode. It should check the two ends, 10000 at 51 moves and 0 at 150, 300 or 500 moves, plus one value in between. Results outside the range depend on CalculateRelation, and they should stay exactly as they are now.